The Bluetooth LE connection code leaks and breaks when it runs for a long time. The adapter-connected flag can stay false after the adapter returns while a device watcher is still running. Each new connection attempt leaves the previous BluetoothLEDevice alive and still subscribed to status events. A null device result can throw if the watcher is already gone. Unused GATT services are never released. Write and OtaWrite can crash if the poll thread clears the characteristic mid-call. The code should keep honest state, release what it no longer holds, and survive these races.

The poll pass gets the default adapter. When the adapter supports LE and `deviceWatcher` is null, it starts the watcher and sets `isAdapterConnected` to true. When a watcher already exists, it does nothing, and the comment says the flag keeps its value. That is the weak spot. If some path clears `isAdapterConnected` while the watcher survives (probably the "No BLE device" branch, which I still need to check), later passes find a good adapter but never set the flag again. The fix is to set the flag to true whenever an LE-capable adapter is found, outside the null check. Watcher creation stays guarded, so a running watcher is still left alone.

In the device-creation callback, every successful result is assigned to `CurrentDevice` and gets `CurrentDevice_ConnectionStatusChanged` attached. Nothing releases the object it replaces. Over repeated attempts, old devices stay open and keep firing the handler into state that now belongs to a new device. Before the assignment I unhook the handler from the old device and dispose it. I guard on the old device not being the same object as the new result, because the system could hand back the instance already held, and disposing it would break the live connection. I also reorder nothing else: `FindService` still runs after the new device is in place.

The null-result branch calls `deviceWatcher.Stop()` and then nulls the field. If a previous failure already dropped the watcher and no poll pass has started a new one, the second failure throws inside a completion handler. A null-conditional stop removes that crash and keeps the intended behaviour: the watcher is dropped and the next pass that finds an LE adapter starts a fresh one. I update the comment to say "if one runs".

In `FindService`, the loop keeps the services it recognises. The OTA service, for example, becomes `CurrentOtaService`. Any other service falls through and is simply abandoned. These are disposable handles, so I add a final else that disposes them. The services the code keeps must not be touched. Only the unmatched case is released.

`Write` and `OtaWrite` check `CurrentWriteCharacteristic` or `CurrentOtaWriteCharacteristic` for null and then read the field again to call `WriteValueAsync`. The poll thread may clear these fields for rediscovery between the two reads, which gives a NullReferenceException on the caller's thread. Copying the field into a local once and using only the local closes that window. The write may still go to a characteristic that is about to be replaced, but the existing drop-if-null behaviour and the ignored status already accept that. I considered a lock, but a single read is enough here and does not make callers wait on the poll thread.

Tests should cover several cases. First, the adapter flag returns to true when the adapter reappears while a watcher is still running. Second, two successive successful connects leave only the newest device subscribed, and the earlier one is disposed. Third, receiving the same device instance twice does not dispose it. Fourth, two consecutive null device results do not throw. Fifth, unmatched services are disposed while the OTA service remains usable. Finally, clearing the write characteristic concurrently with `Write` never throws.